The dialogue sample's host code is hard to read. The loaded conversation sits in a one-letter field named `d`, and the audio emitter and listener positions are set through the fully qualified `Microsoft.Xna.Framework.Vector3.Zero`. The same naming tidy-up is under way across the dialogue player and wheel code. This file should read plainly too, and its behaviour must stay exactly the same.

In `Game1`, the deserialized `Dialogue` is stored in a field called `d`. It is assigned from `IntermediateSerializer.Deserialize<Dialogue>` and passed to `dp.Start(...)`. A single letter sits badly next to `dp` and `dialogFile`, and it tells a reader nothing, so I'll rename it to `dialogue`. I could use `currentDialogue`, but the player already has a member by that name, so plain `dialogue` is less confusing. I'll also shorten the two `Vector3.Zero` assignments. That relies on `Vector3` resolving to the XNA type through the file's usings, which I still need to check. If another `Vector3` were in scope, the full qualification may have been there on purpose.

The field is probably private and only used in this class, but I'll search the project for other uses of `d` on `Game1` before renaming. The call to `Start` keeps the same positional arguments (null starting branch, `false`, `0`, `0`). Renaming its boolean parameter from `Random` to `RandomBranch` elsewhere doesn't affect a positional caller. No test is really needed beyond a build and a run that loads a dialogue file and starts playback as before.